The order line validator crashes when it is called without an outcomes collection. It should still validate in that case and return a sensible pass/fail result instead of throwing, as callers that only want a yes/no answer can reasonably pass no collection.

Right now the line checks treat a null outcomes collection inconsistently. The zero unit price warning uses a null-conditional Add. The past delivery date warning calls outcomes.Add directly, and the final return calls outcomes.All. So a null collection throws as soon as a line has a DeliveryDate earlier than DateTime.Now. Even without that, it always throws at the return. I'll make the delivery date Add null-conditional like the others and correct the comment above it. The return then needs a fallback when there is no collection to read. I'll return li.IsUploaded || li.Quantity > 0, which probably mirrors the error condition checked earlier in the method. I still need to confirm that those two conditions are really the only error checks on this path.

When a collection is passed, behaviour stays as it is. The return still reads the whole collection, so errors added by earlier validators still make it return false. Tests should cover these cases. First, a null collection with a past delivery date must not throw. Second, with a null collection, a line that is neither uploaded nor has a positive quantity returns false, while one with a positive quantity returns true. Third, with a non-null collection, the InvalidDeliveryDate warning is still recorded and earlier errors still cause a false result.